Team member references with the same numeric id count as the same member even when they belong to different teams, or when one is a player and the other is staff. Sets and dictionary keys then merge distinct people. Each of these should count as a separate member.

Right now TeamMemberRef.Equals compares only Id, and GetHashCode returns Id. The doc comment says so openly: TeamId and IsStaff are ignored. Ids aren't unique across teams or across the player and staff roles, though. So player 7 of team one, player 7 of team two, and staff member 7 all collapse to one entry in a HashSet. Any lookup keyed on the ref can mix them up too. I'll make equality cover Id, TeamId and IsStaff together, and hash all three with HashCode.Combine so the hash stays consistent with Equals.

Code elsewhere that leaned on id-only equality, for example matching a ref against one with the wrong team, will stop matching. That probably needs a look. The doc comment and the hash comment have to be updated to say what is compared now. A test should build a HashSet from Player(7, TeamOne), Player(7, TeamTwo) and Staff(7, TeamOne) and assert that it holds three entries.